On the intro or cutscene screen, pressing Jump or clicking more than once, or skipping shortly before the automatic timer runs out, can trigger the fade and the jump to the exit level several times. A skip should fade out and load the exit level exactly once.

Right now Update starts a new FadeOut coroutine every time Jump or the left mouse button goes down, with no guard. Mashing the button stacks several fades, and each one probably goes on to request NomeDoLevelDeSaida. There is also a timer, presumably a coroutine started in Start that waits SegundosParaPularParaOProximolevel seconds and then moves on. It keeps running after a manual skip, so it can request the same level a second time.

I'll add a private bool, pulando, that is set on the first skip and makes Update ignore later presses. Before starting FadeOut I'll call StopAllCoroutines so the pending timer can't fire as well. That is simpler than keeping a handle to the timer coroutine, but it stops every coroutine on this component, so I need to check that nothing else runs here. A test should press skip repeatedly, and also skip just before the timer expires, and confirm the exit level is loaded only once.